BatchProcessForm3 is split across several partial files, and each file calls the form's progress bar by a different name. The batch actions in this file update and pass around a progress bar that the rest of the form probably no longer declares under that name, so the form is likely broken or at least out of step. Every batch action (finalize, database, recipient, notify, schedule, archive, log level and so on) should step one shared progress bar from zero up to the number of selected items. It should also hand that same bar to the script runner, so users see consistent progress whichever action they start.

Every batch handler in this file follows the same shape. It asks for confirmation with an XtraMessageBox, and only goes ahead on Yes. It then resets a progress bar: Step is 1, PercentView is on, Minimum is 0, Maximum is SelectedItems.Length, and EditValue is 0. It loops over SelectedItems, calling PerformStep, Update and Application.DoEvents, and builds one script string per item. If any scripts were built, it calls DataAccess2.RunScriptsWithProgressAndSql and passes that same bar in as the progress target. Here that bar is called BatchProgressBar. Other parts of the same partial class call it ProgressBarStockOpname or ProgressBarControl1.

The trouble is that the partial class only has one set of field declarations, so these three names cannot all point at one control. The form pieces are being brought onto a common naming scheme. The declaration file is already renaming its CheckEdit fields to the GetCheck… names, and the other partial files are moving their bar references to GetProgressBar. The references in this file have to follow. Otherwise the handlers here name a field that probably no longer exists, or drive a different control from the other actions. I still need to confirm that the designer declares GetProgressBar, and that no other reference to BatchProgressBar is left anywhere in the class.

I could add a BatchProgressBar property that returns the real control, so these handlers would not need editing. That would keep three names for one control across the partial files, and the next reader would have to trace the alias to find out which bar is meant. Renaming the designer field back to BatchProgressBar would push the churn into the other partial files, which are already moving to GetProgressBar. Using the single name everywhere is the simplest way to get one clear identity. The edit is mechanical: every use of BatchProgressBar in this file becomes GetProgressBar. That covers the property setup, the PerformStep and Update calls in the loop, and the argument to RunScriptsWithProgressAndSql.

Behaviour should stay exactly the same. The local-mode branch in the first handler, the script strings built from CallerVerifier.GetString2 together with the lookup values, the timeout argument of 30, the remaining arguments, and the ServiceRegistry.GetSlot67().IsReloading = True afterwards all stay as they are. When SelectedItems is empty, Maximum becomes 0, the loop does not run, scripts.Count stays 0 and the runner is never called, just as before. Because the loop and the runner receive the same bar instance, the runner carries on from where the loop's progress left off, which is the existing behaviour.

The other partial files need the same treatment. ProgressBarStockOpname and ProgressBarControl1 become GetProgressBar there, and the check boxes are renamed in the declarations. For example, the old CheckK reference becomes footerWrapCheck. Those edits belong with this one, because the class only builds once every piece agrees on the field names. The CheckEdit renames don't touch any line in this file's hunks.

A test should first confirm that the form builds with the single progress bar declaration. For each batch action, it should confirm that confirming with Yes leaves the bar's Maximum equal to the number of selected items. It should check that the bar steps once per item and that the same control instance reaches RunScriptsWithProgressAndSql. It should also check that answering No or Cancel leaves the bar untouched, and that an empty selection runs no scripts.